The marble shooting level cannot be played to the end. In the editor, clicking to aim throws an error. About one start in five never lets the player shoot at all. After a hit, the next ground marble is never made the target, so later shots cannot register. Winning or losing only closes the UI, and the level manager is never told the outcome. I want every start to be shootable, mouse input to work, each round to arm its marble and re-enable shooting, and both success and failure to reach the level manager.

At start the manager rolls Random.Range(0, 10). A roll of 0 shows the sign tutorial. The comment says roughly 8 of 10 rolls allow shooting at once, and that on 8 or 9 the else branch sets canShoot to false. Nothing in this class ever sets it back, so those starts are dead: the player sees the scene but can never fire. There is no reason to gate shooting on chance. The fix is for that branch to allow shooting, like the others. The tutorial hand and sign stay hidden in that branch as before.

Input has a separate problem. The press, drag and release handlers are timed by Input.GetMouseButtonDown and its siblings, but they read the position from Input.GetTouch(0). With no active touch, that call throws, which is what happens in the editor with a mouse. I could guard on Input.touchCount and fall back to the mouse. But Unity by default simulates mouse input from the first touch, so Input.mousePosition is consistent with the mouse-button timing on both device and editor. Reading position and timing from one source is simpler, and it removes the mismatch. All three handlers need the same swap, and so do both StartPos and Start.

NextMarble indexes groundMarbles[misketCounter] before it checks misketCounter against the array length. When the counter has already reached the end, it would index out of range before the guard can return, so the un-arming has to move below the check. More importantly, nothing arms the next target. The detector on the shot marble treats a Misket as a hit only while its sphere collider is a trigger, and ignores it otherwise, so an unarmed marble can never be hit. After incrementing and moving the camera, I will make the new marble's sphere and box colliders triggers and call MarbleActive, which tints it. Then I set canShoot back to true so the next round can start. The comment says round 5 counts as cleared and that the camera arrays have five entries. Code between the increment and the camera move probably handles that case and returns before the arming, but I need to confirm it. Otherwise the arming would run on index 5, and whether that is in range depends on how many ground marbles the level has.

The outcome has to leave this class. StageSuccess and StageFailed only tidy the UI. They should report to LevelManager.Instance with LevelSuccess and LevelFailed respectively. FailPath is what the detector schedules after a miss. It only closes the UI today, so it should route through StageFailed. That closes the UI twice, which should be harmless, but I want the single reporting point to be StageFailed.

I still need to check that LevelManager exposes those two methods and that no other caller already reports the result. Otherwise the level could be reported twice.

A test should pin down the following. Every roll leaves canShoot true. Pressing, dragging and releasing with a mouse in the editor raises no exception, and the drag updates the aim. After a hit, NextMarble leaves the next ground marble's sphere collider as a trigger and canShoot true, and the previous marble's collider solid. Calling NextMarble with the counter at the array length returns without an index error. A miss ends in exactly one LevelFailed, and clearing the last round ends in LevelSuccess.